Right now the host program's first scene has only the main camera and a lone MainController. The managers that the game reaches through their Instance (downloads, in-app purchases, the social platform, and the sound and music players) are not on the object that MainController keeps alive, so starting the game does not match the real first scene. MainController's Init probably cannot run to its end. Tests also copy the scene setup by hand. I want one place that builds the full first scene, so the host and the tests start the game the same way and Init completes.

Today Main builds the scene inline. It makes a "Main Camera" tagged MainCamera with an orthographic Camera of size 5, then a "Main Controller" object that carries only MainController. The startup and services tests each rebuild a cut-down version of this by hand, and those copies already differ: one leaves out the orthographic settings and another names the object "Main". The persistent managers the game calls through Instance are missing from the object that survives scene loads. MainController's Init loads through DownloadManager, so that Init probably stops short or builds the managers in the wrong place.

I'll move the scene setup into a public static BuildFirstScene on Program. Main calls it, and the tests can call it too, so there is a single description of the scene and the copies can't drift apart. On the main object I add DownloadManager first, because it needs to wake before MainController, whose Init depends on it. Then I add IAPManager, SocialPlatformManager, and MainController. SoundManager and MusicManager each get their own child object, named "Sounds" and "Music", each with its own AudioSource. Their clip arrays are set to empty arrays, since there is no art here and a null array would probably break lookups. A small generic AddChild helper parents the child object and returns the added component. An alternative would be to let MainController create these managers lazily, but that would differ from how the real scene is built and would hide the order Init relies on.

The tests need to change with this. The start test should reset the DownloadManager singleton as well, set up themes and slash settings the way the game settings load would, call BuildFirstScene, and step one frame. It should then check that the guest profile file exists, that analytics has initialized, and that HOTween's default update type has become TimeScaleIndependentUpdate. Those three checks show that Init ran to its end. The services tests should build the scene the same way.